In ajouterOperation, the local variables are named flag, array and array2, so the method is hard to read and review. Give them names that say what they hold: the "no operations yet" test and the two enlarged copies of the operation and id arrays. Behaviour stays exactly the same.

Today ajouterOperation checks whether operations is null and stores the result in a bool named flag. If it is null, it creates one-element arrays. Otherwise it allocates two arrays, array and array2, each one slot longer than operations. It copies the existing operations and ids into them, assigns them back, puts p_ope in the last slot and p_ope.numero in the last id slot, and sets p_ope.job to this. The generic names hide which array is which, and that is an easy place to swap operations and idsOperations by mistake.

I'm keeping this to a rename: sansOperation for the null test, and tmpOperations and tmpIds for the enlarged copies. I could inline the condition or replace the manual copy with Array.Resize or a List, but that changes how the code is written and goes beyond a readability fix, so I'm leaving the logic alone. These are locals, so nothing outside the method is affected. Since behaviour doesn't change, the existing tests for adding a first and then a later operation should still pass unchanged.